The services project does not build because several files reference namespaces that are no longer available, such as Repositorio.DAL.Exceptions, Repositorio.SEF, Repositorio.Services.EnvioDFe and Repositorio.Util.Enumeradores. The project should compile again without changing any runtime behaviour.

This file in Repositorio.Services.ProcessamentoDocumentoEletronico imports Repositorio.DAL.Exceptions, Repositorio.Services.EnvioDFe, Repositorio.SEF and Repositorio.Util.Enumeradores. Those namespaces probably no longer resolve, or nothing in the file uses them. Either way they break or clutter the build. The same issue shows up across the services layer, for example with DrateVio.Tools.Helpers, Repositorio.Services.Util and the DrateVio.Virtual.OpenAccess namespaces in sibling files. So the cleanup has to cover all of them, not just this file. I plan to remove only the dead using directives and leave the Contexto, Repositorios, Entidades, Maintenance and Funcoes imports and the static Enums import alone.

Types that callers still need but that are missing get small placeholders elsewhere, such as the NotImplementedException stubs. I won't rewrite call sites.

The risk is that some identifier here still quietly depends on a removed namespace, for example an exception type or an enum. I still need to check each symbol in the file body. The test is simply that the solution compiles with no unresolved types and that existing behaviour is unchanged.